In the OLE DB locate interface, GetApproximatePosition and GetRowsAtRatio are the only members not marked to preserve the native signature. A failing HRESULT from either throws an exception, and their int return does not carry the status code. All members should return their HRESULT the same way, so callers can handle failures consistently.

Right now every member of this interface except the last two has PreserveSig. Hash, for example, returns the HRESULT as its int. GetApproximatePosition and GetRowsAtRatio lack the attribute, so the interop layer treats the int as if a trailing native out parameter existed. That shifts the vtable signature the marshaller builds, and any failing HRESULT turns into an exception rather than a value the caller can check. The summary even documents the inconsistency. Since the int return was clearly meant to be the status code, the fix is to add PreserveSig to both methods. Removing the int and letting them throw would clash with every other slot and with callers that check return codes.

The slot order stays the same, because I am only adding attributes. The interface summary and the GetApproximatePosition comment need rewording to describe the new behaviour. Callers of these two methods that relied on exceptions, or that ignored the return, probably need a look. A test should pin down that a failing call hands back the HRESULT as its int and does not throw, and that GetRowsAtRatio still fills pcRowsObtained and prghRows.